Parsing a brush hash key that fails part-way, for example a gradient whose focus is out of range or whose blend is refused, returns a brush built without that shape or blend. It should return no brush at all. Clearing a cached key whose entry is null should not throw.

The parse method wraps the whole build in a try with an empty catch and then returns br. If the brush object already exists when a later step throws, such as applying a sigma-bell or triangular shape or assigning a Blend with bad positions, the caller gets a gradient that looks valid but lacks the requested shape. That brush may also be cached. I'd rather fail cleanly. In the catch I will dispose any partially built brush and set br to null, so every failure returns null, the same as the malformed keys already do. Rejecting bad values before building would only duplicate checks the GDI+ wrappers already make.

With more keys now yielding null, the table probably holds null entries for failed keys. ClearBrush casts the entry with "as Brush" and calls Dispose unconditionally, which would throw on a null. It needs a null guard, and the entry must still be removed. Tests should pin that a focus of 1.5 gives null through GetBrush and that a blend key whose factor and position arrays differ in length gives null.